When a label is printed through this printing helper, the printer name, number of copies, collate flag and page range passed to the constructors are accepted but never take effect, so jobs go to the default settings. Those options should be remembered on the object and honoured by the actual print job. When a printer name is set after construction, it should also be stored on the object along with the annotation text.

Both constructors take printername, copies, collate, frompage and topage. One adds a single byte array to Bytes; the other loops over several. After that, the parameters are dropped. PrintDoc.PrinterSettings is never told about them, so PrintToPrinter prints one uncollated copy of every page on whatever printer the document defaults to. The setter that takes printerName and annotationText does write the name into PrintDoc.PrinterSettings, but it leaves the object's own PrinterName and AnnotationText properties unset. As a result, anything that reads those properties gets stale values.

I will write one private helper that both constructors call after filling Bytes. It stores the values on the instance properties and copies them onto PrintDoc.PrinterSettings. This avoids pasting the same block twice. Reading PrintDoc creates the document and hooks up PrintLabelPage, so I am configuring the same instance that gets printed. Copies is an int, but PrinterSettings.Copies is a short, so it needs a cast. I only switch PrintRange to SomePages when both frompage and topage are zero or greater. A negative value means "all pages" and leaves the range alone. I will also assign PrinterName and AnnotationText in the existing setter. A test should check that copies, collate, printer name and the page range reach PrintDoc.PrinterSettings, and that a negative page value leaves PrintRange unchanged.